Two tests in HeroesTests run the game for one frame with `game.RunUntil(() => false, 1)` and give no reason. A reader can easily mistake this for a stray wait and remove it, which breaks the test. The wait should explain why that frame is needed.

In the rune-selling test, two runes are tapped and the sell amount reads "100". The test then runs one frame before tapping `sell.sellButton`. In the change-name helper, the test sets `popup.nameField.text` and then also runs one frame before returning the popup. Both waits exist because the UI only reacts on its next update. The sell button starts accepting taps once runes are picked, and the popup turns on its buttons once the name has changed. Without that frame, the next tap or assertion probably hits a control that is still disabled.

Nothing about behaviour needs to change. I only want to record why the wait is there. I'll put a one-line comment above each call rather than wrap it in a named helper. A helper would be a bigger edit for two call sites, and the exact reason differs between them. The tests keep doing the same thing, so there is nothing new to pin down.